When a cargo container (rubble pile or cargo vehicle) is saved and reloaded, its cargo comes back as whatever product happens to be available first rather than the product it actually held. A save should remember which product the cargo is so that loading restores the same product type.

Today SaveVariables in ContainerRubble writes only "cargo" and the per-building "products" map. LoadVariables calls ReceiveLoad with just the amount, so the one-argument path picks the first available product. Whatever currentProductType was before saving is lost. CargoVehicle has the same shape and needs the same fix, so both containers round-trip identically.

I'll write a "product" entry holding currentProductType.name whenever it isn't null. On load, when that key exists, I'll resolve it with Resources.Load<Product> under "Products/" and pass it to the two-argument ReceiveLoad. I'm keying by asset name rather than an index so saves don't break if product ordering changes. Older saves have no "product" key and must keep falling back to the one-argument call. An empty container with a null type writes no entry. One open question: an unknown name would probably make Resources.Load return null, and I still need to check how ReceiveLoad treats a null product. A test should round-trip a container holding a non-first product and check the type survives. A second test should load a save without "product" and check it still behaves as before.